The test suite still points at old numbered project folders such as "006_LorvolinBusAsxGuiLiveMonitorIP". Those folders have been renamed to namespace-style names. Tests that copy build outputs from these paths cannot find the binaries. The paths need to follow the new folder names so the live monitor tests can start again.

The LiveMonitorTests constructor copies two build output folders using paths joined under Root. One is the live monitor's "bin/Debug" and the other is its "example/bin/Debug". Each copy gets a label ("liveIP" and "operator") and the same free remote port. Both paths still name the folder "006_LorvolinBusAsxGuiLiveMonitorIP". The project directories are now named after their namespaces, so this one should be "Lorvolin.Bus.Asx.Gui.LiveMonitorIP", and Copy will fail to find its source. I am only swapping the folder segment. The "bin/Debug" and "example/bin/Debug" tails, the labels and the port handling stay the same.

A shared helper for the path might look tidier. But the same literal is repeated in the camera-control tests and in StartExample. The ASDBService, ASMServicesManagerService and PluginSDK paths are also hard-coded in other fixtures and test classes. I'll update each one in place to keep this a pure rename. Any remaining references to the old numbered names elsewhere in the repository still need a look. After the rename, the live monitor fixtures should find both folders and launch without errors.